The test for leaving the story game skips the real quit path. It builds a detached BtnQuit object and sends it OnClick by message, so it never checks that the quit button is actually on screen in the story scene and responds to a touch. The test should quit the way a player does, by tapping the menu's quit button in Xiaohongmao, and then confirm that the Yizhitiandi hall opens.

Right now the test calls StartGame, creates a new GameObject carrying BtnQuit, sends it "OnClick", and then waits for "UIYizhitiandi(Clone)" to show up by global name. Because the object is created by the test, the scene's own quit button, its position under the UI camera, and its collider are never exercised. A broken layout or a disabled button would still pass. I want to load the Xiaohongmao scene, wait for "UI Root/Panel_Menu", find btnQuit, and project its world position through "UI Root/Camera" into screen space. Then I can tap that point with StoryTests.Touch, the same helper the story tests already use.

For finding the hall, I'd rather use the Window("UIYizhitiandi") helper than GameObject.Find on the clone name, both when waiting for it and when grabbing it after Step. The old comment said the window opens outside the cameras, so a plain Find may not be a reliable way to locate it, and the helper probably handles the lookup. I should confirm that Window exists in this fixture with the meaning I expect. Everything from the baffle check onward stays the same: download, compare bytes, enter.